The language-switch button's handler keeps the index of the next language in a local variable called `sum`, which suggests addition and misleads readers. Give it a name that describes what it holds, with no change to the cycling behaviour. This is part of a wider cleanup of misleading identifiers.

The handler plays the "tap" sound and casts `curentLang` to an int in `sum`. It increments it and resets it to 0 once it reaches the number of names in the `Lang` enum, so it wraps after the last member. It then shows `langFlag` at that index in `msLangImage` and stores the value back into `curentLang` and `C_SaveData.instance.LangSets`. Nothing is being summed. The variable is the next language index, so the name `sum` hides what the wrap check is doing. I am renaming it to `nextLang`, which reads well next to `curentLang` and the existing comment about cycling.

I am leaving `curentLang` alone here. It is spelled oddly, but it is probably referenced beyond this method, so renaming it is a bigger job. Behaviour does not change. The comparison, the reset to 0, the `langFlag` indexing and the save stay exactly as they are. There is nothing new to test beyond checking that the code still compiles and that one tap on the last language still wraps to the first.